In the rebuilt map scene, tapping an equipment item in the equipment view does nothing: the list does not scroll to that item. The athlete preview model has the same layer problem. Both should sit on the UI layer, as they do in the real scene, so taps behave the same in tests and in play.

The map builder makes the athlete preview model and each equipment item from code: art, the checkbox with its category boxes, the lock notification and the item count. None of these objects ever has its layer set, so they probably stay on the default layer. The UI camera and its raycasts most likely look only at the UI layer, so a tap on an item passes straight through it. The item-tap handling itself is fine. Taps only work where other paths set the layer. I'll set the UI layer on the whole hierarchy with SetLayerOfChildren(UI, true) once, just before each builder returns. That way every child made earlier is covered, and any child added to the builder later is too. Setting the layer on each child as it is made would be easy to miss.

The MapTests equipment test should pin this down. After tapping MachineGun, the screen shows "ItemName: MACHINE GUN". Tapping EquipmentItem then has to scroll, and "ItemName: HANDGUN" appears. This shows that the player's own tap reaches the item. I still need to check that moving the preview model to the UI layer does not hide it from whichever camera renders the preview.